Lazy-loaded foreign-key navigation properties on our models, such as AppraisalAppraisalFK, throw an index-out-of-range exception when the referenced row no longer exists. They should return null instead, the same as when the key is unset, so callers don't crash on dangling references.

The getter for AppraisalAppraisalFK returns null when AppraisalFK is below 1. Otherwise it runs DTO.Appraisal_X with a SELECT by EntryID and takes element [0] of the result. If no row matches, for example because it was deleted or the key is stale, indexing an empty result throws. I'll replace the indexing with FirstOrDefault(), which gives null for an empty result. That needs using System.Linq at the top of the file. I'm not adding an explicit Count check, because FirstOrDefault keeps the one-line getter form, and the same fix fits the other models that share this pattern (Corporate, Building, Employee, Paypoint, ChatUser and others).

One edge case: a null result isn't stored in the cache, since the ?? expression sees null again on the next call. A missing row therefore gets queried again on each access. That costs a repeat query but doesn't break anything.

This property sits inside an #if REPEAT block, so it may not be compiled at all. The using directive is harmless either way.

A test should check that a positive FK pointing at a nonexistent row returns null, and that an existing row is still returned and cached.